A player projectile that hits a bulletStop enemy is taken off the level, yet the same update keeps checking it. It can go on to damage more enemies, or reach the player-hit check. Once a shot is consumed it should stop interacting with anything for the rest of that update.

Right now the projectile's update walks every actor in level.actors. When the target has bulletStop, it calls level.projectiles.Remove(this), but the loop carries on. The player-damage block that follows is gated only on Main.internalGame.player.alive. Removing the projectile from the list does nothing to end the current call, so a shot that has already been spent can still hit a later overlapping enemy in the same frame, or run the player check.

My fix is to reuse the existing usable field. I clear it whenever the projectile removes itself, add it as a condition on the actor loop, and require it before the player check. I prefer this over breaking out of the loop, because a break would leave the player check unguarded, and a single flag covers both. The sibling projectile classes need the same treatment. In the wall-hit paths, souled shots should also clear usable, since they are removed too. A test should put two overlapping bulletStop enemies in front of one shot and confirm that only one of them takes damage.